The ISO action classes test kinematic type and rotation direction against several different enum spellings. This file still uses RotationDirection.ClockWise and KinematicType.None, which no longer match the shared enums. Bring it in line so the project builds and the standard-kinematics macro branch is selected correctly.

This file computes the signed arc sweep. It branches on rotationDirection == RotationDirection.ClockWise to decide the sign, and it picks the set-up macros for segments by checking abi.KinematicType == KinematicType.None. Sibling action classes are being moved to one set of names: KinematicType.Implicit/Explicit replaces CISOGlobals.TKinematicType.Standard, KinematicsType.Standard and ParamTables.KinematicType. In those classes the standard-kinematics branch (WAIT/G216/M6) now tests Implicit. The old spellings here probably no longer resolve, and they would split the branch differently from the other actions.

I am changing only the enum members. ClockWise becomes CW and None becomes Implicit. The sweep math and the StartingPositioning handling stay untouched. I still need to confirm that CW really is the clockwise member of RotationDirection. A test should check that a clockwise arc gives a negative sweep and a counter-clockwise arc a positive one. It should also check that implicit kinematics after a StartingPositioning emits the leading macros plus the motion macro for the first segment only.